The budget work (workforce cost calculation and performance budget rows) needs public holidays and per-day calendar occupancy offsets from the shared global data. It also needs a way to get a fresh, unsaved item for a cached collection. None of this exists today, so budget code would have to query the database itself each time.

Today the global data class only knows its AssignedModules, and Clear resets them to ts_Module.None. The data cache offers a keyed Get with a lazy loader, plus Clear. The budget code needs three things. It must know whether a date is a holiday, probably for bonus payments. It must read a day's ts_DataCalendar row for its CapacityOffset. It must create new items. I expose Holidays as a dictionary keyed by the date part of each ts_DataHoliday. It loads on first use and is kept in a field. Clear drops that field so the next access reloads after a re-login. Keying on Date.Date keeps lookups independent of any time component.

GetCalenderDay is different. It loads the calendar row for the given date on every call instead of caching, since calendar rows are edited and a single-day lookup is cheap. It wraps the result in a CalendarDay, with a null row when none exists. GetDataNew only constructs a T; the TC parameter is kept for the caller's intent. The IGlobalData and IDataCache interfaces need the same members. Tests should pin down lookup by date regardless of time, the reload after Clear, GetCalenderDay with and without a row, and that GetDataNew returns a new instance each time.